The enums that describe composer steps use cryptic, inconsistent names. Step modes are "CurrentStep" and "VoltageStep", step types are abbreviations like Geis, Cc and Cv, and current value types read like unit labels ("CurrentAPerGramm", "CurrentspecificA"). I want names that say what they mean: galvanostat versus potentiostat, spelled-out step types, and absolute versus relative value types. Each step's behaviour, display suffix and charge/discharge script must stay exactly as it is now.

The GEIS step currently reports its mode as CurrentStep and its type as Geis. In the value-type setter, CurrentA and CurrentAPerGramm add no suffix, CurrentDensityA appends " / m1", CurrentspecificA appends " / m2", and anything else falls to the default branch. The charge/discharge method treats all four current value types the same way: a negative Value sets ScriptChargeDischarge to "d". Nothing is wrong with how this works. The problem is that the names don't describe the physics, and the same kind of enum is named differently in different places.

I'm renaming the members across ComposerStepModeEnum, ComposerStepTypeEnum and CurrentValueTypeEnum, and updating every switch and property that uses them. The suffix mapping and the negative-value rule stay untouched. I'm not keeping the old names as obsolete aliases, because that would give each meaning two names. A clean rename lets the compiler point to every site that still needs changing, including the sibling step classes and the aggregate that sets default amplitudes, value types and current range. Some changes elsewhere are not pure renames and need care: on the voltage side, Vs and Vvspercent become a single Absolute, and on the current side, Constant becomes Absolute.

The main risk is persisted data. If these enums are serialized by name, for example in stored events or in JSON written through Newtonsoft, old records may fail to load or may come back with default values. That needs a look, and may need a converter or a migration. Tests should pin down the Mode and StepType values for GEIS, the " / m1" and " / m2" suffixes for the two electrode-relative types, no suffix for Absolute and Relative, and "d" for a negative Value.